When a player takes a PvP hit, their skill levels are saved so a PvP death doesn't cost skills. That save is never refreshed, though. A player who gains levels after the first hit gets restored to the older, lower levels when they die. The restore should bring back the levels the player had at the latest hit before death.

Right now, when a PvP hit lands and a snapshot already exists in Snapshots for the player, the code only bumps LastPvpHitTime and returns. The first snapshot therefore sticks until DelayedRestore clears it after death. Any skill gained in between is lost on restore. I'll keep the early return only while DelayedRestoreRunning contains the player. During the restore window the live skills have just been lowered by death, so re-snapshotting then would save the penalty. Outside that window, a new hit takes a fresh snapshot. Clearing the snapshot on some timer would be the other option, but it still misses gains made between hits.

This makes the running flag matter more. Today the coroutine removes the entries only when player is not null. If the player object goes away during the half-second wait, both the snapshot and the flag stay behind, and that flag would block fresh snapshots for that id. So I'll pass playerId into DelayedRestore and always remove both entries. I still need to check that RestoreSnapshot copes with a null player. The test should hit the victim, raise Swords to 51, kill them, and check that 51 survives the restore and the later steps.